The ranging-analysis classes, and the SFD analysis configuration class, all bring in the IVINET.Internal namespace under the file-local alias IviCore. The rest of each file uses that alias for its base interface, its constructor parameters, and its Attr and AttrDataType descriptors. The short name hides which namespace these types come from, and it can clash with other names that might be brought into scope. I want these files to refer to those types by their real, fully qualified names, with no alias. Behaviour, signatures and range checking should stay exactly as they are.

In this constellation file, the class implements IviCore.IRepCapValue. Its internal constructor and static Create take an IviCore.IRepCapValue parent and an IviCore.Core core. The zoom-validation method builds throwaway IviCore.Attr descriptors of type Real64 for the origin checks and Int32 for the zoom level. It passes those descriptors to CheckRange on the CoreEx-specific BeldeTo_rngIQZoomOrigin and BeldeTo_rngIQZoomLevel attributes. It returns early while Core.Simulating is true. The alias IviCore maps to IVINET.Internal and nothing else, so every one of these uses can be written out in full without any change in meaning.

One option is to keep the alias and only rename it. That would still leave a local alias that readers have to resolve in their heads. Another option is a plain using IVINET.Internal directive. That pulls every type in the namespace into unqualified scope, where names such as Core or Attr could collide with members or types in VelreFen.BeldeTo. The class itself already has a Core property. Writing IVINET.Internal.X at each site is the most explicit choice. It also matches how Ivi.Driver.IIviRepeatedCapabilityIdentification is already written out in the same class declaration.

The same rewrite applies to the sibling classes: Status, MER, IQImbalance, ConstellationExport, the parent RsDSACMRangingAnalysis, and RsDSASFDAnalysisConfiguration. Each one drops the alias line and qualifies its base list and constructor signatures. Other files in the project probably use the same alias. I need to grep for every remaining IviCore reference, because a file that loses the using line but keeps one stale IviCore token will fail to compile. Parts of this file I don't touch, such as the lazy sub-system property and the ArgumentOutOfRangeException wrapping, should already name no aliased type. I still need to check that before removing the directive.

This is a purely textual change, so the real test is that the build succeeds. Beyond that, existing tests of the zoom method should still pass unchanged. An out-of-range x or y should still raise ArgumentOutOfRangeException with the parameter name "x" or "y". An out-of-range zoom should still raise it for the zoom argument. In simulation mode the method should still return before any check. Reflection on the public class should still show that it implements IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification.